The command list pane does nothing today: opening it, loading a file or adding a new command hits a "not implemented" error. Users need every macro of the loaded customization files listed, with a source column and sorting, and need New to add a row they can see.

The list's init and AddNew entry points just throw NotImplementedException. So no macro row can exist. CommandListItem can only be built for a toolbar or ribbon control, taking a name and a filter, and nothing identifies a row by its section and uid. I'm giving it a second constructor that takes the section, a MenuMacro and a filter. It keeps the macro and takes its name for CommandName. Both constructors set a UidPair. For a macro row, that pair is the section plus the macro's ElementID. For a control row, it is the section and name, with the interface type picked from the filter: ToolBarControl means Toolbar, anything else means Ribbon. That gives one key that ScrollToSingleUid and find-and-replace can probably use.

The interface code then fills the list with a row per macro, across every macro group of every section. Each row carries the command type the combo box gives that file's menu group. AddNew makes a macro, adds its row and scrolls to it. Tests should pin down that rows are in macro group order, that Source and IsMenuMacro are set, that UidPair equals the macro's ElementID pair, that the MenuMacro is the same object, and that sorting works on both columns in both directions.